The UI test helper runs every test on one shared, long-lived UI thread. That lets tests leak into each other. Form1's single-instance guard and any pending quit request stay tied to that thread. Dialog-answering timers from earlier tests keep firing. On a CI machine, Mono's file dialog can also stop with a notice that its start folder (the desktop) does not exist, so the save and open tests hang or fail.

Each test should start from a clean UI state and clean up after itself. File dialogs should be answered reliably on CI.

Right now `Ui` starts one STA background thread in its static constructor. That thread loops forever over a queue of actions. `Run` enqueues a body, waits on a `ManualResetEventSlim` for up to three minutes, and rethrows any error. Every test therefore shares one thread. `WhenShown` creates a Windows Forms timer with a 50 ms interval and starts it, and nothing ever disposes of these timers.

Sharing the thread is the root problem. `Form1_Load` takes a named mutex, and that mutex stays owned by the thread that showed a window until the thread ends. So one test's ownership carries into the next. That matters for a test where a second Form1, shown on its own thread, must close itself while the first is running. `Application.Exit` also leaves a quit message on the thread that called it. A later test on the same thread could then see its message loop or a modal dialog end early. The cleanest fix is to give each `Run` its own STA thread and wait on `Thread.Join` with the same three-minute limit. When the thread ends, the mutex and any leftover messages go with it. I considered draining messages or releasing the mutex by hand on the shared thread. That would mean knowing Form1's internals and chasing each kind of leak separately, so I prefer the fresh thread.

Answering timers need the same treatment. A `[ThreadStatic]` list fits well, because each test now has its own thread. A small helper creates a timer, records it in that list and returns it. Both `WhenShown` and the file answering use it, and `Run`'s finally block disposes of every recorded timer after closing the form. I'll also make `Close` pump messages even when the form is null or already disposed, so pending work is flushed in every case.

`AnswerFile` currently waits for a form named "DialogForm", sets the file name, and clicks Open/Save inside the tick. On a CI home without a desktop, Mono's dialog can show a message box saying the start folder does not exist. With the current code that notice stays open and the dialog never closes. I'll drive it from its own timer instead. The timer reads the dialog's inner `form` field, dismisses any visible "MessageBoxForm" with OK, and otherwise types the path and clicks whenever the dialog is visible. It stops only after a click has been made and the dialog form is no longer visible. The click goes through `BeginInvoke` so it runs outside the tick handler. If the click itself brings up a modal notice, the notice then does not block inside the tick. If the dialog is still up after a click, the next tick types the path and clicks again, so a notice that interrupts the first attempt is handled too.

A few edge cases remain. The match on visible message boxes could in principle dismiss an unrelated message box while a file dialog is pending. In practice tests answer one dialog at a time. The thread stays a background thread, so a hung test cannot keep the process alive after the timeout. Errors are still captured on the UI thread and rethrown with the same "on the UI thread" wording.

Tests should pin down several things. A save followed by a fresh `Run` that opens the same file has to work, which proves separate threads do not break dialogs. A second Form1 on another thread must close itself while the first stays visible. Tests that answer message boxes, such as reset or new-file prompts, should behave the same wherever they fall in the run order.